The hardware returns report controller still refers to the API client as `_apiContext` and carries `using` directives it never uses. The controllers are being moved to a single `apiContext` name. This one should follow, so it keeps building and reads the same as its neighbours.

The grid data action calls `_apiContext.ReportDefinitionsClient.GetHardwareReturnsReport(this.Request)`. It maps each item to `HardwareReturnReportItemVM` and returns `ToDataSourceResult(request)` as JSON, paging and filtering the whole report in memory. Across the controllers the API context is reached under several names: `_apiContext`, `ApiContext` and `Api`. Those are being consolidated to `apiContext`, probably as the member the shared base controller exposes. Once the old name goes away, this reference would no longer resolve. I'm only renaming the reference, not adding a local field, because a private copy would bring back the inconsistency. The hardware issuances report controller gets the same edit.

The four `Pelbefen.Web.DTO` usings (QueryData, Filters, GridComponent, ReportDefinition) look unused here, so I'll drop them. I still need to build to confirm nothing else in the file relied on them. Behaviour should not change. A test should check that the action still returns every report row projected into `HardwareReturnReportItemVM`, with the grid request's paging and filtering applied.